The game's menu and level behaviour has almost no automated tests. Scene flow, ad calls, taxi browsing, fuel drain, refuel and pause are untested today. I want menu and level tests on the shared test base, so regressions in these screens get caught. They must not leak state between tests.

The abstract Play base already resets the shared state for each test. It recreates Utilsss.ins, sets Time.timeScale back to 1, clears Engine.Log, sets the scene builder, and clears the admob interstitial flag and its removed-banner list. It also gives the tests helpers to open the menu or a level. The new menu and level tests need more than that. They keep checking three things: which ads were logged, which texture a car part's material carries, and whether progress has been written to disk. I'd rather put these checks on the base as small static helpers than repeat the LINQ filtering and the GetComponent chains in every test.

The Logged helper filters Engine.Log by prefix, so a test can pull out only the "ad" entries. The Texture helper reads materials[slot].mainTexture?.name. The null-conditional means an untextured slot gives null rather than throwing. The Saved helper checks for progress.xml under persistentDataPath. Engine.QuitRequested probably has to be reset in the setup too, so that a test that quits the app doesn't leak into the next one. The reset needs checking against how Engine uses that flag.